The TV episode season fetches run on worker threads and all read and write the same season cache. With no coordination, concurrent fetches can corrupt the dictionary or fail while adding a key. Cache lookups and updates need to stay correct when several seasons load at once.

Right now the episode action checks `_cache.ContainsKey(key)` and then reads `_cache[key]` in a separate step. After a successful fetch it removes any existing entry and adds the new response text. Each season request runs on its own thread and shares `_cache`, which is a plain dictionary. Two threads can interleave between the check and the read. They can also interleave between the remove and the add, so `Add` may throw on a duplicate key or the dictionary's internal state may get damaged. I'll lock on `_cache` itself, which matches the approach taken in the other API classes. On the read side, a single `TryGetValue` under the lock replaces the check-then-index pair, and I keep the value in a local so the enqueue happens outside the lock. On the write side, the remove and the add go inside one locked block.

The network request and `Enqueue` stay outside the lock, so a slow fetch never blocks the other seasons. Two threads can still both miss the cache and fetch the same season. That is harmless because the last reply written wins. Every other place that touches `_cache` probably needs the same lock, and that still needs checking. A test should fire several season fetches concurrently, including some for the same season, and confirm there are no exceptions and each key ends up holding a response.